The replay host submits each order after loading the bar that precedes it, and it keeps submitting orders until the next bar's time. An order placed between two bars can therefore fill against a price that is not the last one before it, or too late relative to the bars. Each order should be submitted before the first bar that closes after its time, so that it fills at the last price before it.

Today the replay loop loads bar `next` and then submits every order whose time is earlier than the time of bar `next + 1`, or earlier than `DateTime.MaxValue` for the last bar. An order timed before the first live bar's own close timestamp still waits until that bar has been loaded, so it is matched against a price that arrives after the order. I take the first column of a bar as its close time. With that reading, the correct rule is that an order goes in before the first bar whose close time is later than the order's time.

I am reversing the order inside the loop. I first submit every order whose time is earlier than `Time(bars[next][0])`, and only then call `Load`. Running one extra pass, with `next <= bars.Count` and a close of `DateTime.MaxValue`, flushes orders that come after the last bar, and that pass loads nothing. An order whose time equals a bar's close is still not below it, so it waits for the following bar. That tie case, the trailing orders, and an order submitted before the first live bar are what a test should pin down. I also want to update the header comment.